Choosing Quit while a dial is still waiting for a slow or held phone hangs the program for good. The window never closes and the process has to be killed. Instead, Quit during a dial should let the dial finish and then end the program normally. Users on slow connections hit this easily, and a program that cannot be quit cleanly may also leave the phone's port held.

Today frmMain_Closing sleeps in a loop while m_fSendInProcess or m_fCheckPhone is set, on the assumption that the command runs on another thread. When the dial is sent from the window's own thread, its DoEvents can dispatch the Quit. The close then runs nested inside that send and waits for a flag that only the send it interrupted can clear, so it loops forever. My fix is to cancel that close when this thread holds m_oSendLock and to close again on Application.Idle, once the command and the ones sent with it are done. I prefer that to dropping the wait, because the wait is still needed for sends on other threads and for a running status check.

The test should pin down exactly this case. It holds the phone process with kill -STOP so the answer is late, dials, and waits until m_fSendInProcess is set. It then posts mnuQuit_Click through BeginInvoke so the click arrives during the send's DoEvents, and after a short pause it resumes the phone. The program must end within 15000 ms. If it does not, the test clears m_fSendInProcess first so the harness can tear down, and only then fails. That needs a Running property on the test harness. The harness's own close should also move to Application.Idle, because under Mono a DoEvents after the close takes the quit and Run probably never returns.